Tests press UI buttons by finding them under an owner by path and invoking their click handler. Every test file spells this out on its own, and one has a private helper for it. I want one shared way to press a button as the player does, so tests stay short and consistent.

Right now each test repeats the chain of transform.Find on a path, GetComponent of Button, then onClick.Invoke. That covers the pronoun button in the name popup, the dummy ad's CloseButton, the MapBottomHUD Facebook button and the refill popup's buttons. The debug canvas tests keep their own private static Press(Component, string). The refill test wraps the chain in a lambda that prepends "RefillLayout/". No shared helper has been offered. GameWorld already holds shared test steps such as RunUntil, so a public static Press(Component owner, string button) belongs there, along with a using for UnityEngine.UI. I'll keep the debug test's signature so its calls only need the GameWorld prefix, then delete the private copy.

For the refill test I'll pass the full "RefillLayout/..." path rather than keep a local wrapper. That keeps the call sites uniform. A bad path still fails with a null reference, just as it does now. So I'm not adding any assertion, because behaviour should stay identical. The existing tests passing unchanged in meaning is the check.